In the ValroVo.CustomLogic document logic class, every instance shares the same window reference. When two screens use this logic at once, the window from the last Document assignment overwrites everyone else's. Calls like Width, Title or Maximize from one screen can then act on another screen's window. Disposing any one instance also tears down the window the other screens still depend on. Each screen should keep and control only its own window, and cleaning up one screen should leave the others untouched.

Right now m_oWindow is a static field, and the accessors around it are static as well: Window, Width, Height, Left, Top and Title, plus Maximize, Minimize, Restore, Close and Print. The doc comment already admits the problem. The window is shared across all instances, the last Document assignment wins, and Dispose on any instance clears it for all of them. The comment in Dispose says the same thing: it disposes a static window that other instances may still be using. Once more than one instance exists, a screen ends up reading geometry from the wrong window, and a dispose on one screen can dispose another screen's window.

The fix is to make m_oWindow an instance field and drop static from every member that touches it. This only works if the whole group changes together, because a static member cannot read an instance field. I don't want a dictionary keyed by document, or some ownership check in Dispose. Those would keep shared state around and only paper over a field that simply belongs to one object. IsRunningWeb is a separate concern, and I'm leaving it static. The Obsolete attributes on the window methods stay as they are.

Any other code in the class that reaches these members through a static context would stop compiling, so I need to check for static methods or static callbacks that call Width, Close and the rest. I expect the rest of the class uses them from instance code, but that still needs a look. The Dispose block already checks for null and then calls m_oWindow.Dispose(). After the change that only affects the current instance, so the comment has to say so, and the summary comment should describe per-instance ownership.

A test should create two instances, assign a different window to each, and confirm that each one's Width and Title come from its own window. It should then dispose one instance and check that the other's window was not disposed and can still be used. Disposing the same instance twice, or an instance that never got a Document, should go through the null check without error.